Car spec lookups need to become selectable by attribute, not fixed to one value. The repair logic in the garage screen still uses the old parameterless call. It should keep comparing durability against the durability spec, so finding cars that need repair and finishing repairs keep working.

Right now the garage loop picks out cars whose `durability_` is below `car.GetSpeck()` and whose `state_` is not 5. When a group's `mecWork_` is 3, it works out the remaining repair time from `GetSpeck() - durability_`, minus the share already done (`GetRepairTime(car, 1.0f) * car.repair_`). On completion it sets `durability_` back to `GetSpeck()`. `GetSpeck` is being changed elsewhere to take an index choosing which spec to return, so these three call sites no longer compile as written. They all mean the maximum durability, and index 0 is probably that slot; I should confirm this against the new `Car.GetSpeck` definition.

I'm passing the index explicitly rather than adding a default parameter, so each caller states which spec it reads. I still need to search the rest of the project for other `GetSpeck()` callers. A test should check three things: a damaged car still gets chosen for repair, the repair time is unchanged, and after repair `durability_` equals the durability spec and `repair_` is reset to 0.